The settings test that runs the example program checks far more than its name says. Besides the SMS gateway account, it checks database connection entries, licence status and a read-back through the settings class, and another test class borrows its runner. It should pin down only that the SMS account the example writes is read back as written, and its runner should belong to this class alone.

Today ExamplePrintsWhatItWroteAndReadBack clears both SMSServSet12.xml and SMSDBServSet12.xml. It runs the example twice, once with "sms gwuser gwpass1" and once with a "db Customers …" argument line. It then asserts on the exact "Wrote the SMS gateway account…" line, the database entry count and description, the Business2012 licence line, and a direct clServerSetDBSMS read of the stored password. Any change in the database path, the licence state or that one message fails a test that is meant to be about the SMS round trip. RunExample is also Friend because DatabaseLibraryTests calls it for its company example. That cross-class test is being dropped alongside similar pruning elsewhere, such as the updater's database-warning test and the refused basic install key test.

I will narrow the test to the SMS run. It will clear only SMSServSet12.xml and keep the two assertions that matter: the account summary (user "gwuser", password of 7 characters, last reply ID 0) and "read back as written: True". Once no other class calls RunExample, I will make it Private so nothing outside starts depending on it again. I should check the whole project for other callers first. The database and licence behaviour probably deserve their own focused tests rather than being appended here.